When a receipt is paid in more than one way and the receipt is closed on the OPOS register, the payments reach the register in the order they were entered. If cash comes first and another payment follows, the register meets the total on the wrong payment and cannot hand back change correctly. Each payment should still go to the register for its own amount, with cash always last, so the receipt closes on the cash payment together with its change.

The close routine drops the ALTRO entries in RT mode, because the refund lines already took those goods off the total. It then sends one PrintRecTotal per remaining payment, in the order of sc.Pagamenti. With no payments left, everything goes as CONTANTE. The register closes the receipt on the payment that reaches the total, and it gives change only on that payment. Cash is the only payment that can be more than what is owed, so it has to arrive last. Otherwise a cash overpay entered first closes the receipt early, and the later payments have nothing left to settle. The fix I want is a stable ordering: keep the filter, then OrderBy on whether the type is Contante, and turn the result back into a list. False sorts before True, and OrderBy is stable, so non-cash payments keep their entered order and cash moves to the end. The empty-list fallback stays as it is. I also update the summary comment so it says cash goes last.

A test should pin down a split payment: 10 as ALTRO, then 50 in cash against a 50 total. The register log should show ALTRO for 10, then CONTANTE for 50, change of 10, and the receipt closed. The saved ScontrinoT row should carry VersatoALTRO 10 with VersatoCONT 50. The test must run with RT mode off, since RT mode would drop the ALTRO entry.